Creating a linear volume between two connection points through the ventilation command bus is still unsupported. The handler's way of keeping the end point in place, a formula across the two point instances, is refused by the repository as crossing models. The tests record this only as a known gap in their summary. A created volume should come into being spanning its two points, and its end point should then keep following the begin point at the volume's length when the begin point moves. Without that, volumes drawn with the CAD create command do not stay connected.

Today the command handler tests in VentilationCommandHandlersTests cover three cases: an existing linear volume updated from its connection points, a new one refused before it is set, and a system that picks up the default colour table. Creation is the odd one out. The class summary says a created volume's end-point formula spans the two instances and the repository refuses it as crossing models, and points the reader to the README. So nothing in the suite shows that CreateLinearVolumeCommand produces a working volume. Once the repository can evaluate that formula, I want the suite to prove it.

The placement helper is part of the cause. PlacePoints builds a fresh component product inside the local Place function for every call, so the begin and end points are instances of two different components. Any formula linking them then reaches across products. I will create a single component once, before Place, with its ISpaceGraphicModel and ISpaceConnectionPoint families. Both points then become instances of that one component, each placed under the shared product. The summary will say each instance reads its families in its own context, which is what lets the end point's formula be stated over the begin point and the volume's length. The other tests that call PlacePoints also get the shared component. Their assertions on length and translation should still hold, because the transformations are set per instance exactly as before.

The alternative is to leave the helper alone and teach the repository to accept cross-product formulas. That is a bigger policy change than the feature needs, and it would hide whether the per-instance context really works. Keeping one component with two contexts tests the case the CAD command actually produces.

The formula probably mixes value types, for example a Length against a Distance. That likely needs the type builder's new converting overloads for custom functions, since NCalc's ToLambda matches arguments by type and only widens primitives. The lock-state change on IRepeatAlongAxisParameters, which now unlocks on an empty context, may matter for how such properties are evaluated per context. I will check that both are in place before trusting a green run, rather than assuming it.

The new test opens a started application and project, places the points two metres apart, and sends CreateLinearVolumeCommand with no extra options. It asserts there are no errors and that the volume facade reports a length of 2 m. It then moves the begin point in a transaction to x = 1 m, keeping the same -X-facing orientation, and reads the end point back through a fresh read connection. The end point must now sit at x = 3 m, which is the begin point plus the volume's length and not its old absolute position. The comparison uses Position3D.Equals with the meter epsilon, because formula evaluation goes through floating point. The assertion message carries the actual position so a failure shows where the point ended up.

The edge worth pinning is that the end point follows the begin point and does not stay put. A test that only checked the created length would pass even if no formula were attached at all. Moving the begin point and observing the end point is the behaviour that matters to a drawn duct run, so that move is the test's real assertion.